The kitchen display client and server each hard-code their TCP port as the literal 30001, and they are kept in step only by a comment. If one side's port changes and the other doesn't, the kitchen printer quietly stops receiving messages. Both sides should take the port from one shared place.

Right now SendMessageToKitchenPrinter passes the literal 30001 to TcpClientBase.SendMessageToKitchenPrinter. A comment says it must match KitchenDisplayTcpServer.PortId, which also returns 30001 as a literal. Nothing enforces that agreement. The customer display broadcaster has the same kind of hazard: it passes 20003 with a doc comment asking that it stay equal to CustomerDisplayServer.BroadcastPortNumber.

My plan is a single ServerPortNumber on a KitchenDisplayConfig type in the ZenbeNia.KitchenDisplay.Model namespace. The client and KitchenDisplayTcpServer.PortId will both read it. I considered having the client read PortId from the server class directly, but PortId is an instance override, and the client probably shouldn't depend on the server type. For the broadcaster I'll use CustomerDisplayServer.BroadcastPortNumber in place of 20003 and rewrite its comment.

A test should assert that the client's target port equals KitchenDisplayTcpServer.PortId.